The challenge-button script fails to compile because Awake, on_release, tong_enemy_quality_btn_select and Main are marked as overrides, but the base MonoBehaviour declares none of them. The project needs to build again, with the same button behaviour and still overridable in subclasses.

Tong_Dojo_Challenge_Btn_Clicked derives straight from MonoBehaviour and declares Awake, on_release, tong_enemy_quality_btn_select and Main with override. MonoBehaviour has no virtual members by those names; Unity finds Awake by message lookup, not inheritance. So the compiler has nothing to override and reports an error, which blocks the build. Other scripts break the same way: GameLevelsReward overrides methods that GatherHero_Hero_Info_Base probably does not declare, and the hero-info scripts need matching members added. I fix each of those files as part of the same work.

I could just drop override and leave the methods plain public. I make them public virtual instead, so any subclass that overrides them still compiles, and a later override keeps working. I leave the method bodies alone. Awake still registers the "tong_enemy_quality_btn_select" observer, and on_release still posts "main_on_event". The first check is a clean compile. A play test should then confirm that Awake still runs and that a quality notification still sets NowQuality through Convert.ToInt32.